The language selection list in the view model is still tied to the old long member names of the Languages enum (Japanese, English, ChineseTraditional and so on), and it pulls in the old Extentions namespace. The enum now identifies each language by its short code, so the list no longer matches it. The list should offer the same ten languages, in the same order and with the same display names, keyed by the code-style values.

The view model fills SupportedLanguages with ten SupportingLanguages entries. Each one pairs a Languages member such as Languages.Japanese or Languages.EnglishChinese with its display name from Constants. It also imports PrintPreferenceApplication.Extentions, probably for a helper that turned those long names into culture codes. LocalizationUtil now builds the WPF language straight from the enum with Languages.en.ToString(), so the member names themselves act as the language codes: ja, en, de, fr, es, zht, ko, ezh, pt and it. The long names no longer exist, so the view model must switch to the short ones, and the Extentions import has nothing left to supply. I am dropping it here, as the other files that used it do.

I am keeping each entry's display constant and the list order as they are. SupportingLanguages.ToString returns Name, so the dropdown should look the same to the user. Only the Key behind each entry changes. The mapping needs care: ChineseTraditional becomes zht and EnglishChinese becomes ezh. Those two do not look like standard culture tags, so I still need to check any place that hands a Key to XmlLanguage or a resource lookup. Any other code that switches on the old member names, or that stored them in settings, probably also needs a look. A test should check that SupportedLanguages holds the ten keys in this order, each paired with its Constants name, and that the selected language's Key string is the code used for localization.